When a reward box is shown a second time, the reward items from the previous showing stay under the rewards container. New items pile up beside the old ones, so the player sees stale or duplicated rewards. Each new daily box or mission reward should start with an empty container and show only its own items once it opens.

RewardMng turns on the daily box or mission reward animation. When the animation opens, it creates one reward item per entry under rewardsContainer. Nothing removes those children afterward, so a second RewardsDailyBox or MissionReward call adds to what is already there. My fix is to clear the container's children at the start of both entry points, before the animation is turned back on. That way the old items disappear as soon as the box resets to its start pose, not when it reopens. Clearing in ShowReward would not be enough, because stale items would stay visible while the new box animates. I use Destroy on each child, which is deferred to the end of the frame, so childCount only drops after a frame.

I also update the RewardMng summary to say the new items replace the previous ones. For the test, I extend the existing daily box test: call RewardsDailyBox again with the same items, step one frame, and assert that rewardsContainer has zero children before the box opens.